Scanning for a device in DFU mode never releases the device information set it obtains from SetupAPI. Each scan therefore leaks a handle. Scans repeat while the tool runs, so the leak grows over time. The set should be released on every path, including the two error exits that throw.

Today the DFU scan gets hInfoSetDFU from SetupAPI and loops over the device interfaces. For each one it sizes ifDetailDFU and calls SetupDiGetDeviceInterfaceDetail, and after the loop it stores the found path in GetDevicesInDFUMode.DFU_DevicePath. Nothing ever destroys the info set. Two paths throw partway through: the "neither 32 nor 64 bits" branch and the "ifDetail too small" check. On those paths the handle is abandoned as well. The P/Invoke for SetupDiDestroyDeviceInfoList has to be declared next to the other setupapi imports before I can call it.

A try/finally would be the tidier way to cover every exit. Here I call destroy just before each throw and once after the path is assigned, which keeps the change small. The cost is that any new exit added later must remember to release the set too. I should check that the handle is never used after the release and that no exit path destroys it twice. Whether SetupDiGetDeviceInterfaceDetail can throw in between also needs a look. A test should drive the scan repeatedly and confirm the process handle count stays flat.